The flag that decides whether the test-row list scrolls to follow the highlighted row is named IsSliderDragging. The name describes a mouse gesture, not what the flag controls, and that makes the scrolling logic hard to follow. It should be renamed for its purpose, as part of the wider tidy-up of misleading field names in the window, with no change in behaviour.

In the row-highlighting method, which is probably HighlightRow, the view scrolls only while IsSliderDragging is true. Scrolling is skipped when the view already sits at that position. For an id of 5 or more, the scroll offset is (id − 5) × 30. The slider's mouse handlers switch the flag. One sets it false and paints the slider #24D93A. The other sets it true and paints it #294E83. So the flag really answers "should the list follow the active row?". Tying it to dragging hides that. I'll rename it AutoScrollEnabled and update the comment that names it, so the code reads as what it does. I'm leaving the handlers, the 30-unit row height and the offset arithmetic alone.

The field declaration and any other readers or writers elsewhere in the partial class still need a look, so that none keep the old name. I'm not changing behaviour, so there is no edge case to handle. A check should confirm the list still scrolls to (id − 5) × 30 when the flag is true and does not move when it is false.